The error thrown by `DBColumnAttribute` for a column name containing a space says you can pass nothing to the constructor and assign the name unchecked through `ColumnName`. That is not possible today, because no constructor takes no arguments. Deliberately unusual column names should be declarable unchecked, as the message promises, including as a named attribute argument such as `TcName = "..."`, with the same flags as the other constructors.

Right now every way of building `DBColumnAttribute` starts from `DBColumnAttribute(string sColumnName)`. That constructor runs the whitespace check and throws an `ArgumentException`. The flags overload chains to it, so it checks first and then overwrites the defaults. The exception text sends developers to a constructor with nothing passed plus the `ColumnName` setter, but no such constructor exists. I am adding a parameterless constructor that only sets `_flags` to `DBColumnAttributFlags.Default`, so it starts from the same default flags as the other paths. I am also adding `TcName` as a second property over the same `_columnName` field, so it can be used as a named attribute argument and reads and writes exactly what `ColumnName` does. I keep a plain alias rather than a separate field so the two can never disagree.

Skipping the check is intended, but `_columnName` can now stay null when neither property is set. Consumers that read `ColumnName` probably assume it is non-null, and that still needs a look. A test should pin down three things. First, that `[DBColumn(TcName = "a b")]` keeps the name with its space and throws nothing. Second, that `ColumnName` and `TcName` always return the same value. Third, that the flags equal `Default` after the parameterless constructor.